The rebuilt receipt voucher screen has no end-to-end test. Nothing checks that a user can open "Receipt Voucher", enter lines through the line dialog, save, edit a line, find and approve the voucher, and print it. A regression in any of those steps would go unnoticed until a user hits it. I want a test that drives the screen the way a user does: it should check that a line without an account is refused, that totals follow the lines, and that the saved voucher is balanced and approved. It should also check that printing produces the in-words voucher report.

The finance tests already cover earlier voucher work, and they check database rows through Scalar after driving forms with the shared helpers Screen, Press, Pump, WhenReady and Run. Frm_PaymentReceiptVoucher3 is new and nothing exercises it. Its line entry goes through a modal Frm_PaymentReceiptVoucherAddEdit3 dialog. A plain click on Tb_AddJVd would block until someone closes that dialog, so the test cannot simply set fields and click. It has to arrange in advance what happens once the dialog appears.

To do that I register the work with WhenReady before clicking. The condition is that a visible form of the dialog's type exists in Application.OpenForms. The action fills the fields and presses Cmd_Save. I make it generic over the form type so the same pattern serves both the add and the edit dialog. I then wrap that in a per-line routine that sets the book and account combos (MyId plus MyText looked up from coa), the amount, the narration and the cheque number.

I am not populating the combos through their dropdown queries. Those depend on fiscal year, company and book type settings. Book type 0 fills books from the chart of accounts, but I am not sure the setup rows pick that type, so I set the ids directly. The test needs known accounts, so it first clears coa ids 3900–3999 and inserts a non-postable head with cash, bank and two customer accounts under fiscal year 1 and company 1. That keeps reruns repeatable.

The scenario covers several things. First, a refused line: book set, amount 10, no account. Save should raise the "Select Account" message, and the dialog should stay open, so the action also presses Cmd_Cancel. Next come two real lines, 1200 cash and 800 bank with cheque 556677, giving a total of 2,000.00 before save. After saving, the test edits row 1 to 850 via Tb_EditJvd and saves again, expecting 2,050.00. It then opens find, shows results and expects two rows. Select all and approve come next. Last it prints and reports the type of the preview's ReportSource, which should be Dsr_VoucherInWords. The line entry, save, edit, find and print steps print a marker line so the outer test can assert on the run output. Any "ERROR:" in that output fails the test.

The database checks pin down the actual posting. These apply to the latest voucher of type 302:
- The description is stored.
- There are four vouchers_d rows, meaning each entered line posts both sides.
- The customer Beta row has an absolute amount of 850, since the sign depends on AmountPositive.
- The cheque detail sits on the bank book's row.
- The amounts sum to zero.
- All four rows have approved=1.

Together these prove that the edit replaced the line rather than adding one, and that the approval reached every detail row.

There are some risks. The "RESULTS: 2" count depends on what the default find filter returns. It may pick up vouchers left by other tests, so I need to confirm it scopes as I expect. Hold() between save and edit relies on the existing helper's behaviour. Selecting row 1 by the "Account #" column assumes that column name exists in Grd_JV. If any of these turn out wrong, the marker output will show where the run diverged.